Without a streak bar in the scene, a correct break throws a null reference. Separately, when a miss clears the only detected block, the miss never reaches the streak or the block meter. Breaks and misses should count with or without the bar.

After a break is scored, the detector calls ui_Streak.SetTimer with no check. The comment already notes that ui_Streak is only assigned in Start, and a scene may have no UI_Streak, so this throws. The streak logic itself does not depend on the bar. So I only skip the timer update when the bar is missing and leave the rest of the break path as it is. I do not want to make the bar a hard requirement.

The miss branch uses detectedBlocks.Count > 0 to decide whether the press counts as a miss, for both streaks.OnBlockBreak and blockRule.OnBlockBreak_StreakMultiplier. With missesClearBlock on, the mismatched block is probably removed before this check. If it was the only block, the list is empty and the miss is silently dropped. The check should instead follow the mismatch decision itself, lastWasMismatch. I still need to confirm it is set on every path before this branch, and that a press with nothing detected leaves it false, so an empty press is not counted as a miss.

The test should hide UI_Streak and hit once, expecting a streak of 1 and the meter at 12. Then it should turn on missesClearBlock with a single block and miss, expecting one missed block, the meter down to 7, and no errors.